The static catalogue of installed SQL connection languages is filled lazily the first time it is read. When several threads read it at the same moment, each one can start filling it, so callers may see a partly built catalogue or an instance that is later replaced. The first fill should happen exactly once, even under concurrent access.

The property getter checks whether `_languageInstalledLanguages` is null and, if it is, builds a fresh `ConcurrentDictionary` and fills it with `TryAdd`. The dictionary type only makes each separate add thread-safe. The null check followed by the build is not atomic. Two threads can both see null and both build, and the one that assigns last replaces the other's catalogue. Depending on where the assignment happens inside the fill, a reader might also get the field before every entry is added. I still need to confirm that ordering in the full body.

A plain lock is the most direct fix, so I'm adding a private static readonly sync object and wrapping the null-check block in `lock`. That puts the check, the build and the assignment inside one critical section. Every read then pays for the lock, but this code is not on a hot path, so the cost should be small. Double-checked locking or `Lazy<T>` would avoid that cost but would change the code more. No callers need to change. A good test would start many threads that read the property at once and check that they all get the same instance with every language present.